In the start-match flow, the local names that track the shopping prompt are misleading. The flag in isShoppingValid is named as if it were about an energy popup, and the object in shoppingCheck is named as a generic alert, even though both refer to the property shopping popup. Rename them so the code says what it does and maintainers are not misled. Behaviour stays the same.

Right now isShoppingValid keeps a local boolean called isEnergyPopupShown. It takes the result of shoppingCheck(), which runs only when the last loaded level is "Careers" or "WelcomeScreen", EnergyPopUpShown is false, and it is not the first week. If the boolean is false, the method goes on with the match logic. shoppingCheck() itself has nothing to do with energy. It asks ShoppingItem.canCurrentMoneyBuyAnyProperty() for a minimum price, and if that price is above zero it instantiates the "Prefabs/ShoppingAndStoreItems" prefab, parents it under this transform and initialises its ShoppingPopUpManager with "Property". It stores the instantiated object in a variable called alertPopobj. The local is easy to confuse with the EnergyPopUpShown field right next to it, and the generic "alert" name hides that this is the shopping popup. That makes the flow harder to follow.

I'll rename the local flag to isShoppingPopupShown and the instantiated object to shoppingPopUp. I'll keep EnergyPopUpShown as it is. It is a separate field, probably used elsewhere, and renaming it would reach beyond this method. Both renamed names are method-local, so nothing outside these two methods needs updating. The conditions, prefab path, initialise arguments and return values stay exactly the same. No new test is needed beyond confirming the project still compiles. If tests exist, they should still show that the popup appears when a property is affordable and that the match flow continues when it is not.